The report designer's OLAP configuration code no longer matches the enum names the OLAP framework now uses. Hierarchy kinds, selection kinds and member types have been renamed, and code that writes or reads the XML configuration still refers to the old names, so it does not build against the current framework. The designer should use the current names everywhere a hierarchy or member configuration is created or parsed. Behaviour must stay the same: tree selections, grid selections, calculated members and drill-down levels are written and read exactly as before.

This file builds and reads the XML for a hierarchy's selection. ElementCreate adds one element per member through OlapConfiguratorBase.ElementConfigurationAdd and marks it calculated or standard. The hierarchy builder stamps the Hierarchy node with its ID, a Kind of HierarchyKindEnum.DrillableMember and a SelectionKind of HierarchySelectionKindEnum.Simple. The reader falls back to Simple when SelectionKind is missing, treats Simple as a tree walk through SelectionCreate and Grid as a call to LevelsCreate. The level loop reads MemberType with Standard as the default.

The framework enums now use different names. Member types are OlapMemberTypeEnum.Regular and OlapMemberTypeEnum.Formula. Selection kinds are skTree and skGrid. The drillable hierarchy kind is hkMember. The neighbouring configurator still writes hskAdvanced and compares member types against MemberTypeEnum.Formula, so this file is not the only one still referring to old names. I am treating this as a pure rename: each old member maps to the new one that plays the same role, and no logic changes.

ElementCreate needs more care than a name swap. It compares aMemberInfo.Type with MemberTypeEnum.Calculated, but MemberItem.Type appears to be an integer, because the other file casts with (Int32) before comparing. I will follow that file's pattern: compare against (int)OlapMemberTypeEnum.Formula and pass Formula or Regular to ElementConfigurationAdd. That keeps both call sites consistent. It does assume the integer stored in MemberItem.Type uses the same numbering as OlapMemberTypeEnum.Formula. I cannot confirm that from here and will check where MemberItem.Type gets its value. If the numbering differs, calculated members would quietly be written as regular.

The defaults matter most. A missing SelectionKind attribute must still mean a tree selection, so the fallback passed to XmlUtils.AttributeEnumGet becomes skTree. The check that sends it into SelectionCreate must use skTree too. A missing MemberType must still mean a regular member. If the default and the branch condition ever drifted apart, older configurations without the attribute would take the wrong path. Configurations saved earlier may also hold the old names as attribute text, such as "Simple" or "Standard". Whether AttributeEnumGet accepts those, or falls back to the default, depends on how enum values are written and parsed. That needs a look before I consider stored reports safe to load.

Other places change alongside this. The configurator file gets the same member-type and selection-kind renames. Another designer file that inspects SelectionKind on dragged controls probably needs the same review. I also need to search the rest of the designer for any remaining reference to DrillableMember, Simple, Grid, Standard or Calculated on these enums, since the build will fail there as well.

Tests should pin down the following. A formula member produces an element with MemberType Formula, and a plain member produces Regular. A newly built hierarchy carries Kind hkMember and SelectionKind skTree. Reading a hierarchy without a SelectionKind attribute follows the tree path through SelectionCreate. SelectionKind skGrid reaches LevelsCreate. A level element with no MemberType attribute is added as Regular. A round trip of write then read should give back the same selection structure.